In the log archive window, pressing the Delete key on a selected QSO does not go through the same deletion path as the grid's other delete routes. Under Mono the grid may also drop the rows on its own. Once deleting is allowed, Delete should remove the selected QSOs from the database and the grid should show the log without them.

Today the grid wires UserDeletingRow to dataGridViewMain_UserDeletingRow. The archive test calls that handler directly through reflection with a hand-built DataGridViewRowCancelEventArgs, so it never shows what a real keypress does. Going by the comment I'm writing, Mono's DataGridView removes the selected rows itself when Delete is pressed. The database and the grid can then drift apart unless the key is handled explicitly. I'll hook KeyDown on dataGridViewMain. It returns early unless the key is Delete and AllowUserToDeleteRows is set. Otherwise it runs DeleteSelectedRows, calls UpdateStatus when that reports a delete, and always clears the selection, so Mono's own removal has nothing left to act on. I'm keeping this in the grid rather than adding a menu command so that every host of the grid gets the key behaviour.

The test should drive the real key path. It invokes Control.OnKeyDown on the grid with Keys.Delete and pumps messages so the reload can finish. It then asserts two things: the database holds only G4ABC and JA1XYZ, and K1ABC is gone from the grid's rows, so a stale row would fail it. The summary comment needs to say the delete happens by the Delete key.